Several public methods in the VenusViewer wrapper classes have parameter names that say nothing, such as a3, a4, a1 and nAxn, or that look like globals, such as g_pEntityCol. This makes the API hard to read and call. Rename these parameters so each name states what the argument means. Behaviour must not change.

In VVL_Color.GetVertexColor, the fourth and fifth parameters are called a3 and a4. They are a count and a DPOINT3 pointer, so I name them nCntVtx and pVtx. VVL_Entity.SetColMatTex takes int pointers named g_pEntityCol, g_pEntityMat and g_pEntityTex. The g_ prefix suggests module globals, which is misleading for parameters. Both methods are stubs that return constants and never read these arguments, so renaming cannot change behaviour here. The other files have the same problem: a1 where a viewport is meant, a0 where a get/set flag is meant, and nAxn where a space id is meant.

I only rename the parameters and leave the types and order alone. The signatures stay binary-compatible, and positional callers keep working. Callers that pass named arguments would break. I still need to search the project for those. Where a body actually uses a parameter, as in ModData, GetBoltLens and ModDrawMode_AllViewPort, every reference must be renamed too. A build is the main check. Existing tests should pass without any change.